The GSTR-2B reconciliation result shows one tax figure per side: a single 2B tax and a single Prilarex tax for each bill. When the two sides disagree, the user cannot tell which head differs. It might be IGST against CGST/SGST, as happens when the supplier got the place of supply wrong, or it might be cess. Each match row should carry IGST, CGST, SGST and cess separately for both the 2B side and the Prilarex side, next to the taxable value. Then a mismatch can be traced to the head that causes it, and the supplier can be asked to correct it.

Right now `Gstr2bMatcher` builds each `Gstr2bMatchRow` through a long positional constructor. In the `Row` helper, the 2B side gets `S(sign, b.Taxable)` and `S(sign, b.Tax)`. The Prilarex side gets `S(sign, e.AllTaxable)` and `S(sign, e.Tax)`, or nulls when there is no entry. The Prilarex-only path passes nulls for both 2B amounts. So the only tax on the row is a lumped total. That total is where the problem comes from: an inter-state versus intra-state mix-up can leave the total equal while the heads differ. The user never sees that split.

I want per-head amounts on both sides, so the row grows by eight or more fields. A positional constructor with that many decimals in a row is easy to get wrong, because swapping `Cgst` and `Sgst` still compiles. So I'll make `Gstr2bMatchRow` an init-property type and build it with object initialisers that name every field: `TwoBIgst`, `TwoBCgst`, `TwoBSgst`, `TwoBCess`, and the matching `Prilarex*` fields. The Prilarex-only row simply leaves the `TwoB*` fields unset, which expresses "no 2B side" more clearly than a string of nulls. This depends on `Gstr2bDoc` and the matcher's `Entry` exposing `Igst`, `Cgst`, `Sgst` and `Cess`. If they don't, I still need to check where those are parsed from the 2B JSON and summed from the document lines.

The sign rule has to cover every head. A credit note or return shows negative on each of IGST, CGST, SGST and cess, not only on the taxable value, so each one goes through `S(sign, ...)`. Missing sides must stay null, not zero, so that the grid shows a blank instead of a false 0.00. `PrilarexNo` keeps its `""` fallback and `PrilarexDocId` stays null when there is no entry. The supplier-name preference, where a non-empty Prilarex party name wins over the 2B supplier name, stays as it is.

Other places will probably need changes too. That includes the reconciliation grid columns, any export of the match table, and anything that read the old combined tax fields. If a total is still wanted it could be derived from the heads, but the callers need a look. Tests should pin several things. An inter-state bill reported by the supplier as CGST/SGST should keep both splits visible on its row. A credit note should show negative values on every head. A Prilarex-only row should have null 2B heads and populated Prilarex heads. A 2B-only row should have null Prilarex heads.